When the Ctrl+Alt+Esc stop hotkey fails to register, the app throws but leaves its message hook installed on the window. Later window messages can then reach a callback that is no longer held. Failed registration should leave the window exactly as it was before.

Right now the Hotkey constructor builds a delegate stored in `callback`. It passes that delegate to SetWindowSubclass under `Id` and then calls RegisterHotKey for Ctrl+Alt+Esc (0x4003, 0x1B). If either call fails, it throws InvalidOperationException. The trouble is the case where SetWindowSubclass succeeds and RegisterHotKey fails, for example because another program owns the combination. The subclass stays attached to `hwnd`, but the exception means nobody keeps the Hotkey object. Its delegate can then be collected while Windows still routes messages through it.

My fix is to call RemoveWindowSubclass(hwnd, callback, Id) in the failure branch, right before the throw. I keep the existing user-facing message and the single combined condition. If SetWindowSubclass itself is what failed, the removal call probably just does nothing, so one cleanup path covers both failures. RemoveWindowSubclass needs a P/Invoke declaration, which I should check already exists for Dispose. A test should occupy the hotkey first, then assert that the constructor throws and that no subclass remains on the window.